The service agreement dialog has its consent logic backwards. All three agreement checkboxes start ticked, and OK only enables when none of them are ticked. Users should start with every box unticked and reach OK only after ticking all three, so that agreement is explicit.

Right now `OnInitComponent` fills `_checks` with three `true` values. `UpdateUI` clears `accept` as soon as any entry is true. So the dialog opens pre-agreed, and OK stays disabled until the user unticks everything. That inverts consent. The doc comments describe that behaviour too, so they have to change along with the code. The fix is to initialise `_checks` to all false and flip the loop test to `!_checks[i]`, so a single unticked box blocks OK. I'm keeping the loop and its early break rather than rewriting the check. The checkbox handlers probably still toggle `_checks` and call `UpdateUI`, but I should confirm the initial visual state of `_check1` to `_check3` matches false.

The automated flow that goes through `BT_Server` and then `BTN_OK` now has to tick all three checkbox controls before pressing OK, or it stalls on the disabled button. A test should pin down two things: OK is disabled on open and with any partial selection such as {true,false,false}, and it becomes enabled only with all three ticked.